When the command line runs a script with /execute or /restore, the starting message prints the whole connection string, including the password given with /password:. The console output should still show which connection is used, but never the password.

Both branches of the start message format this.ConnectionSupport.ConnectionString directly. For "restore" it goes into restoreStarted, and otherwise into SR.SqlDocument_ExecutionStarted. Whatever password the connection string carries therefore lands on the console and in any captured log. The SchemaExport class already has a RemovePassword helper that returns empty input unchanged. I'd rather reuse it than write a second stripping routine here, so both places strip passwords the same way. It is private right now, so it has to become internal for this class to call it.

The message should still name the server, so I'm not dropping the connection string, only filtering it. I'll apply the filter in both branches. A test should run /execute with /password:secret123 on a trivial input file, check that the console output still contains the data source folder, and check that it does not contain "secret123".